The report express class exposes more than callers need: the layout file extension, the layouts folder path and a stored form name are all public. The wanted result is a narrower public surface with unchanged behaviour, so layout storage details stay internal.

Today DALROTIXReportExpress keeps the form name it receives in a public FormName property with a private setter. It also makes LayoutExtension (".repx") and the Folder getter public. Folder creates the form code's directory under DALROTIXInfo.LocalDocumentPath on every read. The constructor already uses formName directly to decide whether to load a saved layout through LayoutFile(formName). So the stored property probably exists only for outside readers. I plan to drop FormName and make LayoutExtension and Folder private rather than internal, because they only describe how this class stores layouts.

First I need to search the project for any reader of FormName, LayoutExtension or Folder outside this class, since each such use would stop compiling. The tests build the class with "Standard" and a report and print it, without touching these members. A test should still show that built-in reports print their bound values and that a saved layout is picked up when its file exists.